The road spline can give a point at a distance, but it cannot say how far along the road a given world position lies. Placed grounds need this to find which waypoint of the current path a runner or object has passed. Without it, waypoint lookups from arbitrary positions have nothing to work from.

The Spline already keeps a polyline of `points` with cumulative `distances`. It can go from distance to point, for example through `GetPointAtDistance`, and it can give a forward direction with `GetForward`. It has no inverse. Ground's `GetWaypointIndex` wants to take a position, turn it into a distance along the current path, and then read `wayPointIndex` from the point at that distance. So I need a distance-from-position query.

I'll make it brute force over every piece. For each piece I project the position onto the segment and clamp the parameter to 0 to 1, so it never lands outside the piece. A zero-length piece gets t of 0, which avoids dividing by zero. I keep the nearest projection and return `distances[i]` plus the piece length times t. I considered picking the nearest point first, but that gives coarser results, and a corner can pick the wrong piece. With fewer than two points the loop never runs and the result is 0.

Tests should check three things. A point beside the middle of a piece should return the interpolated distance. Points beyond either end should clamp to 0 and to the total length. Duplicate points should not produce NaN.